Several names in the PDF library do not describe what they do. In the Adobe-Japan1 UCS2 encoding, the CMap loader is `LoadEmbeded`, which is misspelled, and the glyph-splitting method is called `SearchOutline`. Across the CMap and AcroForm code, members carry similarly unrelated names. Each should get a name that says what it does, so the code can be read and maintained.

The `AdobeJapan1Ucs2Encoding` constructor loads "/Adobe-Japan1-UCS2" by calling `CMap.LoadEmbeded`. That name is misspelled and says nothing about the fact that the map is one of the predefined CMaps, so I'm renaming it `LoadPredefined`. The override that takes a byte array and builds a `List<PdfTextGlyph>` is called `SearchOutline`, but it splits the bytes into glyphs, so `SplitGlyphs` fits. This is a rename only, and no behaviour changes.

Because this is an override, the abstract or virtual declaration in the base encoding class has to be renamed as well. So do the other overrides and every caller, otherwise the build breaks. The same cleanup covers the rest of the project. `CMapCodeRange` members become Start, End, Length, Kind and Value. The `CMapRangeKind` values become Single, Range and Sequence. The predefined CMap factories get their real names, and `AcroFormHelper.CopyStream` becomes `ExpandDottedName`. Existing decoding tests for Japanese text should pass unchanged, which confirms that the renames kept behaviour the same.